The event-raising code in this control's class uses short, unclear field names (jtn, jtq, jto and so on) for its event handlers. Nobody can tell which handler belongs to which setting without tracing every subscription, which makes the class hard to review and easy to get wrong. Each handler field should have a name that says which setting's change it announces. The disposal guard should read consistently with that. Behaviour must stay exactly the same.

Each Invoke method, such as InvokeValueChanged or InvokeFadeOnTimeValueChanged, copies a handler field into a local and calls it with a new EventArgs if it is not null. The copy means an unsubscribe between the check and the call cannot cause a null call. That pattern is fine and stays. The problem is only the field names. jtn, jtq, jto, jtt, jtp, jtu, jts and jtr give no hint of meaning. I'm naming each one after what it signals: feature enabled, voltage levels, fade on time, fade off time, switch-off delay time, level two, and level two enabled. I'm also renaming ThrowIfDisposed to CheckDisposed. Its body stays the same: it throws ObjectDisposedException with GetType().Name when IsDisposed is true.

Two points need care. First, InvokeLowValueChanged and InvokeHighValueChanged will both read voltageLevelsChangedHandler. Today they read two different fields, jtq and jtp. So I must confirm that both fields really serve one public voltage-levels event. If they back separate events, they need separate names, or low and high subscribers will start getting each other's notifications. Second, levelTwoChangedHandler2 has a suffix that suggests a name clash with another member. I should check what it collides with before settling on that name.

Everything else in the class also has to move to the new names. That includes the field declarations, the event add and remove accessors, and every caller of the disposal check. Otherwise the class won't compile. A test should raise each setting change and check that only the matching subscribers fire, with low and high checked against the intended event. It should also check that a disposed instance still throws ObjectDisposedException.